When a command-definition line has fewer than six pipe-separated fields, the constructor shows the line to the user and then throws while reading the fields. A bad line should be reported but not crash. It should give a harmless record that the Commands search can still read.

The constructor splits the data on '|' and expects six fields: type, primary, qualifier, action, pro and private. If the count is not six, it calls MessageBox.Show(data) and carries on. The later index reads past items[0] then throw an index-out-of-range exception for any line with fewer than six fields. A line with more than six fields parses fine, because the extra fields are ignored, so only the short case needs handling.

I'm keeping the message box for both wrong counts. For a short line I'm returning early and setting CommandType to CommandType.None and Action to string.Empty. I'm not skipping or throwing, because the Commands search probably reads Action on every record, and a null there would just move the crash elsewhere. That assumption still needs a look at the search code. A test should cover a line with five fields (no exception, None, empty Action), a line with seven fields (still parsed), and a valid line.